Three separate faults in the shared Universal drawing helpers need fixing. A 180° linear gradient starts at the centre instead of the right edge, so its colours cover only half the width. An elliptical arc that is small or sweeps a narrow angle yields NaN points, where it should still produce at least its endpoints. Loading a bitmap from a stream never releases the stream, so each load leaks it.

In the gradient code, the angle == 180 branch sets x1 to r.X + r.Width / 2. The start point therefore sits at the horizontal centre while x2 is r.X. The comment even admits the colours cover only half the width. The 0 degree case runs edge to edge, and 180 should simply mirror it. So x1 becomes r.X + r.Width, and the y values stay at the vertical middle.

For the arc, numberOfPoints is a truncated int computed from CircleLengthInIntervalsPerSweep, the radii, the sweep |A2 − A1| and arcLengthInIntervalsPerPi. When that comes out as 0, the loop from 0 to numberOfPoints divides 0 by 0 and produces NaN. I could special-case zero before the loop, but clamping with Math.Max(1, …) is simpler. It guarantees a single interval, which is two points: the start and the end. I'll update the comment to match. A zero sweep where A1 equals A2 now gives two identical points rather than NaN, which seems acceptable.

For the bitmap, the method awaits CanvasBitmap.LoadAsync on stream.AsRandomAccessStream() and neither object is disposed. I'll put both in using blocks around the await. The return stays inside the usings, so disposal happens only after loading finishes. I should check that no caller expects to reuse the stream afterwards.

Tests should cover three things. A 180° gradient should span the full width. A tiny arc should return finite endpoints. The stream passed to the loader should be disposed after loading.